Comparing a RectS against null, for example with `rect == null` or with the static two-argument Equals, throws a NullReferenceException instead of returning a result. Null comparisons should work normally: two nulls are equal, and null is never equal to a real rectangle.

The static Equals(RectS, RectS) goes straight to comparing rect1.Location with rect2.Location and rect1.Size with rect2.Size. Since RectS can be null, either argument being null causes a dereference and an exception. operator == just forwards to that Equals, so any `rect == null` check fails the same way, and so does a comparison where both sides are null. I want the fix inside Equals rather than in the operator, so that both entry points get it. The null checks must use ReferenceEquals. Writing `rect1 == null` inside Equals would call operator == again, which calls Equals, and that recursion never ends.

The first check is ReferenceEquals(rect1, rect2). It returns true for two nulls and also skips the field comparison when both arguments are the same instance. After that, if exactly one argument is null, the result is false. The exact double comparison of Location and Size stays as it is, and I'll update the operator's comment to match. operator != probably negates == and should also need no change, but I'll check it.

Tests should cover these cases:
- null == null is true.
- rect == null and null == rect are both false, and neither throws.
- A rectangle compared with itself is true.
- Two separate rectangles with equal fields still compare equal.